Nothing in the station runs unattended yet. Scheduled commercial blocks and playlists never fire on time, and no sweeper is played over a track's intro. Ad plays are not counted, and the stream encoder never hears what is on air. The main window needs this automation to start with the app and stop cleanly when it closes.

Today the MainViewModel constructor starts only _displayTimer and then loads the library. When an item starts playing, the handler records a play for tracks through _trackRepo.RecordPlayAsync and refills the queue in Auto DJ mode, and nothing else happens. I am putting the automation into a separate partial class of MainViewModel, so this file only needs three hooks. The constructor calls StartAutomation right after the display timer starts. Dispose calls DisposeAutomation after stopping that timer. The item-started path fires the per-item work: _adRepo.IncrementPlayAsync when AdvertisementId has a value, PlayIntroSweeperAsync, and UpdateEncoderMetadataAsync.

These calls are fire-and-forget, like the existing RecordPlayAsync call, so the playout callback is never held up. That means each async method has to catch its own exceptions. The ad count runs for any item that carries an AdvertisementId, whatever its type. Tests should check that an ad item increments its count exactly once, that a plain track leaves ads untouched, and that Dispose stops the automation timers and the encoder connections. DisposeAutomation still needs checking that it does both.